The Views code has a scattering of misspelled and vague identifiers that make it harder to read and search. Examples are `_previouseRoundNumber`, `_tropyType` and `SetupTropy`, `_returView`, `emtryPickResultModel`, and tap handlers named `TagGesture_Tapped` when they handle taps. Local variables called `view` actually hold a `MainPage`, and the handler `Gesture_Tapped` does not say which element it serves. I want these names corrected and made descriptive, and a few needlessly verbose spots tidied up. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

In this dashboard-style view, the constructor-side setup stores the round number from `_roundService.GetRoundNumberById(round.Id)` in `_previouseRoundNumber`, and `BuildPageModel` copies it into the `Round` property of a `Dashboard`. `InitPage` looks up the parent `MainPage` into a local named `view`. That is misleading, because the class already deals in `View` objects such as `_returnView`. The local is used to set navigation and, when points or rank are null, to open `_returnView` on the main thread. `SetupEvents` wires a tap on `MaskView` to `Gesture_Tapped`, which again finds the main page and opens `_returnView`.

Nothing here is broken. The problem is naming. I rename the field to `_previousRoundNumber`, the local in `InitPage` to `mainPage`, and the handler to `MaskView_Tapped`, which follows the `Element_Event` convention the rest of the project uses. Where a local exists only to make one call, as in `MaskView_Tapped` and `ButtonViewResult_Clicked`, I chain the call directly on `FindParentElement<MainPage>()`. `BuildPageModel` returns the object initializer directly instead of going through a temporary. In `InitPage` I keep the local, because it is used twice and is captured by the `BeginInvokeOnMainThread` lambda.

The main risk is references I cannot catch by reading this one file. If a handler is also wired in XAML, renaming it in code-behind breaks compilation or the binding, so I need to grep the markup for `Gesture_Tapped`, `TagGesture_Tapped` and `roundTagGesture_Tapped` before renaming. The same pass covers the sibling views: `TrophyView` gets `_trophyType`, `SetupTrophy` and its own `MaskView_Tapped`; `ExternalPageView` gets `_returnView` plus a constructor parameter rename, which is harmless to callers because C# positional calls don't depend on parameter names. The slider and round-picker views get `TapGesture_Tapped` and `roundTapGesture_Tapped`, and `emtryPickResultModel` becomes `emptyPickResultModel`. The enum members `Astronant` and `Octorus` are also misspelled, but renaming them touches every caller and any persisted values, so I leave them alone.

Since behaviour must not change, the main check is that everything compiles. A useful test would assert that `BuildPageModel` still fills `Round` from the round service, and that tapping the mask still navigates to `_returnView`.